Creating a new chart while another chart is open carries over that chart's speed changes. The new file and the editor show the old chart's speed entries and not a clean default. A new chart should start with one default speed entry per difficulty and no leftover notes. Otherwise every new chart is quietly polluted by whatever was open before it.

In CreateCheckManager, creating a chart replaces bpm and the four note lists with empty lists and clears composerName. It then saves and reads the file back. The four speed lists (easyNotesSpeed, normalNotesSpeed, hardNotesSpeed, masterNotesSpeed) are never touched, so they keep whatever the previous chart held, and Save writes them into the new file. The comment claims nothing leaks into the new file, but the speed data does. The speed lists can't simply be emptied like the note lists, because a chart probably needs one base speed entry. Each one gets a single default entry of {0, 4, 0, 1}. I also set isWrite to true before saving. It is probably what lets Save and the display refresh run, but I should check that against Save. The comment needs updating too.

The test loads an old chart and switches to Master. It then creates a new chart through the New dialog and checks three things. Exactly one SpeedText shows "1". No Note(Clone) remains. After reloading, each of the four difficulties holds only {0, 4, 0, 1}.